The SQL builder that assembles access rules returns a pair of lists named `writeAccess` and `rlsConditions`. Those lists actually feed the builder's `_acl` and `_conditions` fields. The name `writeAccess` wrongly suggests the entries are only about write permissions, so anyone reading the parent-table, workflow-step and result-entity branches has to stop and work out which list goes where. I want these names to match what they hold and where they end up. Generated SQL and behaviour must stay exactly the same. This is part of a wider naming cleanup across the data-access code.

Today `Generate` calls `GenerateACLAndConditions(_view)`, which returns a named tuple `(writeAccess, rlsConditions)`. `Generate` appends `writeAccess` to `_acl` and `rlsConditions` to `_conditions`, then calls `AddCustomRules`. The method also calls itself in three places:
- For a table whose parent has a `ForeignKeyTo`, on that parent table.
- For `WFM_Step`, on `Experiment`.
- For tables with `TableCategory` "ResultEntity", on `ResultSet`. This branch clears `_conditions` first.

In each of these, the parent's first list goes into `_acl`. Its second list goes into `_conditions` after a textual replace of "ent." with "ref.", and a `_refJoin` is set. The problem is the naming. The first list is labelled `writeAccess` but is poured straight into `_acl`, and "rls" is an extra prefix the fields themselves don't carry. Readers keep translating between two vocabularies for the same data.

I'll rename the tuple elements to `acl` and `conditions`, mirroring the fields they feed, and update every member access in `Generate` and the three branches. I considered replacing the tuple with a small named result type or with out parameters. That adds a type or changes call shapes for no gain: tuple element names exist only at compile time, so a rename changes nothing about the emitted SQL. I'm deliberately leaving everything else as it is: the method's logic, the string replacement, the `ToList` calls, the `_conditions.Clear()` in the result-entity branch, and the join strings. Mixing behaviour changes into a naming cleanup would make the cleanup hard to review.

The method has no access modifier, so it is probably private to this class. I'll still search the project for any other use of `.writeAccess` or `.rlsConditions` before relying on the compiler alone. Any caller that deconstructs the tuple positionally is unaffected either way. The same cleanup runs through neighbouring data-access code: `ress` becomes `rows` in the query executor, the misspelled `contraintParameters` on `Join` is fixed, `sqf` becomes `subQuery`, and the entity-index builder's `Lines` and `sc` become `lines` and `searchables`. The `Join` fix renames a public constructor parameter, so any caller passing it by name needs updating.

A test should show that the generated ACL list, condition list and reference join are identical before and after. It should cover four cases: a plain table, a child table with a foreign-key parent, `WFM_Step`, and a result-entity table. Together these exercise every branch that reads the renamed elements. A clean build is the other essential check, since a missed rename is a compile error rather than a runtime one.